When a login completes, the profile the game works from is not clearly tied to the account that just logged in. If the server already has a profile, it is passed on without this login's identity attached. If the server has none, listeners are told there is no profile, and the device's profile is uploaded separately. Both cases should hand on one profile carrying this login's identity, and new players should still have their device profile sent to the server.

Right now the login response handler fires UserProfileReceived with whatever response.userProfile holds, which may be null. Later, once HaveDoneInitialSync is set, it checks for a null server profile while App.HasProfile is true. In that case it builds an UpdateProfileAuditCommand, gives it a snapshot from PopulateToTO, and enqueues it. So a brand-new server player's listeners receive null even though a local profile exists. Neither path stamps the profile with the login it belongs to. After a re-login as a different account, the profile in memory is probably still attributed to the previous one.

I want one profile object to stand for this login's identity. If the server sent a profile, I use it. Otherwise, if the device has one, I use the local TO. Whichever it is gets ServerClide set from Comms.Services.Authentication.Clide, and that is what UserProfileReceived carries. The upload decision comes from the same check, and the command is still enqueued only after HaveDoneInitialSync. It no longer receives its own snapshot, so I need to confirm that UpdateProfileAuditCommand picks up the current profile when it is sent. Connect now clears Services.Authentication, and IsOnline is false during login, so nothing goes out under the old ticket. I should still make sure Authentication is set again by the time this handler runs.

Tests should cover three cases. A server profile gets this login's Clide and nothing is enqueued. A null server profile with a local profile fires the local TO with the Clide and enqueues exactly one upload. With neither, the event carries null and nothing is queued.